When a player presses this on-screen button and slides the finger off it before lifting, the button never gets its release handling. It stays stuck in the pressed state. Lifting the finger should always release the button, wherever the finger ends up.

Right now, in the touch branch of BtnHit, a Began touch that hits guiTexture calls OnMouseDownX. An Ended touch calls the OnMouseExitX coroutine only if guiTexture.HitTest still passes at the lift position. So a finger that drifts off the button before lifting never triggers the release. Any other finger that happens to lift over the button fires the release even though it never pressed it. The release is tied to where the touch ends, not to which finger pressed.

I'll store the fingerId of the touch that started the press in a new field, reset to -1 when nothing is held. The Ended check then compares fingerId instead of hit-testing, and clears the field before starting the coroutine. Hit-testing on Moved is a possible alternative, but it would change the behaviour while dragging. A test should cover three cases: press then slide off then lift releases once, a second finger lifting over the button does not release, and a normal tap still works.